The preview that dresses the player in the next look (main-hand weapon, off-hand weapon, armor and wing from the next change-show entry) no longer builds now that adding equipment to a player takes an extra value. The preview should build again and keep showing exactly the same items, each as a plain piece with nothing extra applied. The file's stray type aliases should also go.

Right now the preview reads m_NextChangeShow and, for each of q_weapon, q_deputy_weapon, q_equip and q_wing that is not 0, calls player.F_AddEquip with the slot (MainHand, SecondHand, Armor, Wing) and the item id. A config value of 0 means that slot stays empty, and that check should stay as it is. F_AddEquip probably now takes a third argument, maybe a strength or similar level, so these two-argument calls no longer match. I will pass 0 at each call site rather than ask for a default parameter or a two-argument overload. A preview has no level to show, and writing the value at each call makes that plain to a reader. What the third parameter means still needs a look, so I can confirm 0 is the neutral "nothing extra" value and not something the view reads as a real level.

While I am in the using block, the NetEntity, PbCommon and TreeNode aliases look unused here. I will drop them so the file does not depend on names that may be moving. The plain usings, including MU.Data.Net and the Scence alias, stay. A test should check three things. Each non-zero slot ends up equipped with its id and 0 as the third value. Slots whose config is 0 stay empty. The file compiles with the aliases gone.